The managed hatch-line wrapper gives no way to read a hatch line's base point, its offset vector, or its full line data (angle, base, offset and dash lengths) in one call. Callers need these values to inspect or reproduce hatch patterns from .NET code.

The hatch-line wrapper holds a read-only pointer, m_cptr, to the native hatch line, and its dispose logic sits at the end of the class. The queries that native OpenNURBS offers on a hatch line for its base, offset and line data are not reachable from managed code. I will follow the pattern used for the other wrappers in this round, such as the circle, annotation and leader accessors. Each accessor creates a fresh On2dPoint or On2dVector, passes its writable m_ptr to a Module1 entry point along with m_cptr, and returns the new object. Returning a new owned wrapper keeps the caller from aliasing native memory that belongs to the hatch line.

GetLineData fills in caller-supplied objects instead. The angle is a ref double, and the base, offset and dashes are written through their m_ptr. Those arguments therefore have to be writable wrappers. A null argument, or a read-only one whose m_ptr is null, would probably break the call, so that still needs a look. The matching Module1 functions ON_HatchLine_Base, ON_HatchLine_Offset and ON_HatchLine_GetLineData also have to exist. A test should build a hatch line with a known angle, base, offset and dash list, then check that each accessor returns those same values.